Several tests that need a save file each build their own temporary prefs path by hand and delete the file and its ".cache" companion in a try/finally. The same boilerplate is copied into each test. Tests should get a throwaway save with cleanup handled in one shared place.

Today ACompletedArtifactSetPaysItsRewardAndShowsCompleteInTheTreasureHoard builds a path in the temp directory from "prefs-hoard-" plus a GUID. It runs CompleteASet and a second GameHarness session on that path. In a finally block it deletes both prefs and prefs + ".cache". WorldTests and SocialTests repeat the same pattern with slightly different prefixes. If a new sidecar file or naming rule appears, every copy has to change. I want one helper on GameHarness, WithSave, that creates the path, passes it to a lambda, and deletes both files afterwards even when an assertion throws.

A lambda fits here. The body also contains nested using blocks, so wrapping it keeps the test structure intact. In the J20 calendar test, the WriteAllText that seeds the prefs has to move inside the lambda, because the path exists only there. WorldTests no longer needs its System.IO import. The helper still needs a look to confirm it handles a missing ".cache" file and a failing body. The existing tests cover the round trip of save and reload.